When several versions of a reference pack are installed, the framework lookup picks the wrong one because it compares folder names as text, so 8.0.9 beats 8.0.10. It should use the highest actual version so projects build against the newest installed pack.

Today the method lists every version folder under the pack path and collects a candidate from each folder that has one. It then sorts those full paths descending as strings and takes the first. Text comparison goes character by character, so "8.0.9" ranks above "8.0.10". The existing comment about "8.0.10" against "8.0.2" hides that gap. I want the choice to follow real version order.

I'll sort the directories themselves, highest first, by parsing each folder name with Version.TryParse. Then the first collected path is the answer and the final string sort goes away. Sorting the folders is cleaner than parsing version text back out of the collected paths. A folder name that doesn't parse, such as a preview suffix, gets null, and null sorts below every real Version, so it is only used when no folder that parses has a candidate. If the highest version has no candidate, the next one down still wins. I'll update the doc comment to say "highest" rather than "highest-sorted". The test should create 8.0.2, 8.0.9 and 8.0.10. It should check that only the 8.0.10 assembly is returned, since that case fails under string ordering.